SEPA charge bearer codes are four letters (for example SLEV), but the charges field on payment order rows is only three characters wide in some company databases. Such companies cannot store or export a correct charge bearer. When the upgrade program runs against such a company, it should widen that field to four characters. The column and its user-field metadata should stay in agreement.

The upgrade test already covers what the BANKA program does to an existing company database. It runs Program.Main against the connection string, then checks the next bank file counter and the log entries for KELAR_BACNT.U_LastVal and sp_KELAR_BANKA_GetNextFile. Nothing in it covers U_KELAR_Charges on @KELAR_BABO1. A company created before four-letter codes were needed probably still has that column at varchar(3), with EditSize 3 in CUFD. The PAIN export test now writes "SLEV" into a row's charges, so a narrow column would cut it short or reject it. Widening the field as part of the upgrade fixes old companies in place, so nobody has to repair them by hand.

For the test, I take the freshly built company and narrow it to the old layout before Main runs. I alter the column to varchar(3) and set the matching CUFD EditSize to 3 in the same exec. After Main returns 0, I read character_maximum_length from information_schema.columns and expect 4. The upgrade code probably also needs to update EditSize in CUFD so the metadata matches the column, which is worth checking there. A second run on an already-widened company should leave the field alone. The existing assertions on the counter and the log stay as they are.